The [SpotColorTable] section written from the .spt files in Resources\Spots comes out wrong whenever some files are skipped. The entry indices get gaps and the Number value counts skipped files too. Readers that walk indices from zero up to Number then miss tables or hit missing entries. The indices should run contiguously and Number should match the entries actually written.

The method lists every *.spt file under ServerRoot\Resources\Spots. For each one it builds a FileInfo and a filename. On some condition it skips the file with continue; otherwise it writes "SpotColorTable" + i + "=" + filename. It then writes "Number=" + files.Length. Because the key uses the loop index i, every skipped file leaves a hole in the numbering. Number also counts files that never got an entry. A consumer that reads SpotColorTable0 through Number−1 would find missing keys and a count that is too high.

I'll keep a separate counter that goes up only when an entry is written, use it as the key suffix, and write it as Number. Removing the skip would be wrong, since those files are excluded on purpose. A test should use a directory where a skipped file sits between kept files. It should check that the keys are 0..n−1 with no gaps, that Number equals n, and that Number is 0 when every file is skipped.